The "AddNew by kind" blocks in the V403 domain collection classes are indented with tabs, while everything around them uses spaces. In the event collection this file holds, the region stands out against the member code above it and the closing braces below it. Editors with different tab widths show it misaligned, and diffs and blame get noisy whenever someone touches it. Please make these blocks use the same space indentation as the rest of each file, so they read as one consistent file. The API and runtime behaviour must not change at all.

The class has an "AddNew by kind" region with one factory per event kind: AddNewAsynchronousServerCallReturnsEvent, AddNewBackgroundEvent, the data receive-error, received, sent and written events, InitEvent, InternalTriggerOccurredEvent, ModeSwitchedAckEvent, OperationInvokedEvent, OsTaskExecutionEvent, SwcModeSwitchEvent, TimingEvent and TransformerHardErrorEvent. Each one calls a private generic AddNewItem<TT>. That helper builds the item with new TT(), passes it to Add, sets ShortName when shortName is not null, and returns the item. The method just before the region sets item.ParentElement = this and is indented with spaces, eight per member level. The whole region is indented with tabs.

The cause is only how the block was written. It came in with tab indentation that does not match the file's own style. The compiler does not care, but the file is hard to read: the region sits off from the neighbouring methods and from the class's closing brace, and how far off depends on the viewer's tab width. The same block appears in other collection classes in this namespace: server call points, ports, connectors, and the Sd/Sdg collection. They all have the same tab problem, so I fix all of them together rather than leave them half done.

My approach is to re-indent each block to match the file it lives in, not to force one width everywhere. This file uses four spaces per level, so members sit at eight spaces and bodies at twelve. Others differ. The port collection uses two spaces per level. The connector collection has its region and members at six spaces but method bodies at nine, a three-space step. The Sd/Sdg collection uses four, like this one. Reformatting whole files to a single house style would bury this fix in unrelated churn. Matching what each file already does keeps the change small and easy to review.

I also need to resist fixing other things while I am in here. Three factories here return interfaces instead of concrete types: IInitEvent, IOsTaskExecutionEvent and ITransformerHardErrorEvent. The same is true of IPrPortPrototype and IPassThroughSwConnector elsewhere. That asymmetry may or may not be deliberate, but changing a return type changes the public API. It has no place in a whitespace-only pass. The doc comments, the generic constraint on AddNewItem, and the null check on shortName all stay exactly as they are. Only the leading whitespace changes, and the region and endregion markers move to the member column.

Blank lines inside the region should stay as they are. The Sd/Sdg block, for instance, keeps its double blank line before endregion. I also need to check that no tab survives in the middle of a line, since a leftover tab would bring back the same misalignment in a subtler way. The other files touched in this pass probably have the same pattern, and each needs its own indent width worked out from its surrounding code.

For verification, there is no behaviour to test beyond confirming that nothing moved. The project should build, and existing tests that call these factories, such as adding a TimingEvent with and without a short name, should pass unchanged. A whitespace-ignoring comparison of each touched file should come out empty. If the repository has or gains a format check, it should fail on leading tabs in these files, so the style does not drift back.